The material-usage member on the time sheet (`TIM_Stundenzettel.MaterialVerbräuche`, and its inner collection of the same name) is spelled with an umlaut. The name should be ASCII-only, `MaterialVerbrauche`, so it is consistent and easy to type and handle across tooling. Every caller in the forms that clears, counts, adds to, removes from or watches the material list has to follow the new name, and behaviour must not change.

The order handling in this file reaches the material list through `auftrag.TIM_Stundenzettel.MaterialVerbräuche.MaterialVerbräuche` and clears it in three places: on the path that removes the order from `dictVerteilteKM` and moves it to the recycle bin, on the `if (ergebnis)` branch, and in the loop over `lstAufträge` that bins each order. The outer object and the inner collection are both being renamed to the ASCII spelling `MaterialVerbrauche`, so each of these calls needs both segments updated. I am doing a plain rename rather than adding an alias property, because keeping two names would leave the umlaut spelling around. Other call sites change together: the material page (its `CollectionChanged` subscription, its rebuild loop, the empty-list check on appearing, and the add action), the remove action in a separate file, and the badge and label code that calls `GetAnzahlMaterialien()`. The defining class changes too and still needs a look.

Nothing in the logic changes here. Existing quirks stay as they are, for example the dereference of the `FirstOrDefault()` result without a null check. Other identifiers with umlauts, such as `lstAufträge` and `alleAufträge`, are not part of this rename. The main check is that the project builds with no reference to the old name anywhere. I also need to confirm whether any serialization or persisted data depends on the property name. If it does, stored orders could lose their material entries on load, and a round-trip test of a saved time sheet should catch that.